The object name filter lets through names that should be rejected. A format with | alternatives, such as "KF*|Q*", accepts any name that merely contains a Q, or that begins with KF and has anything after it, because the pattern is not anchored to the whole name. The custom-object setting is also backwards: custom objects always pass, while static and initial objects are hidden unless it is on. Each alternative should match the entire name, and only custom objects should depend on the custom-match setting.

Today each trimmed ;-separated segment is wildcard-converted and then wrapped as "^" + segment + "$". When the segment holds a |, regex precedence binds the anchors to the outer alternatives only. "KF*|Q*" becomes "^KF(.)*|Q(.)*$", so the first branch matches any name starting with KF and the second matches any name containing a Q anywhere. I want each alternative to cover the whole name. Wrapping the segment in a non-capturing group, "^(?:" + segment + ")$", does that in one place without splitting on | or changing what the wildcard conversion produces. A non-capturing group keeps the numbering of the existing (.) groups as it is, in case anything reads them. Segments without | behave exactly as before. I also fix the two comments that give example patterns so they show the grouped form.

DoesCustomMatch has the inverted logic. Its comment says custom objects are neither static nor initial and only they depend on MatchCustom. But it returns true when (isStatic || isInitial) is false, so custom objects always pass and static or initial ones need m_blnMatchCustom. Comparing against true instead makes static or initial objects always pass and custom ones pass only when m_blnMatchCustom is set.

Tests should check that "KF*|Q*" accepts "KF1" and "Q2" and rejects "XQ" and "AKF". They should check that a plain "KF*" still accepts "KF" and rejects "AKF", and that "KF*;Q*" behaves like the | form. For custom matching, cover all four cases: static, initial, and custom with the flag on and with it off. Callers of DoesCustomMatch probably rely on the corrected meaning, but that is worth a look.